Three problems show up when a player replays or leaves levels. First, a level that was completed before pays its level reward again when it is replayed, including the last unlocked level and a level left without pressing Next; it should pay only the collected coins and diamonds. Second, if the game is closed on the start menu right after the first tutorial, starting the race again does not get the run going. Third, after leaving the rocket tutorial through the pause menu, other levels can no longer be finished. The tests should cover all three.

Today `PersistManager.RewardConsumed` counts the reward as consumed only when the last unlocked level is more than one past the current level. Replaying the last unlocked level, or a level that was quit without Next, therefore shows the reward again. The fix also treats a level as consumed once it has stars, since stars mean it was completed before. The replay test already finishes a level that was done earlier. I'll have it check that the coins value on the completed screen equals the coin meter plus `DIAMOND_TO_COIN_CONVERTION_RATIO` times the diamond meter, with nothing extra.

In `GameController`, the first-play branch only calls `PlayerFlowManager.FirstPlayDone()`. It relies on the tutorial having already made the hero. If the game is closed on the start menu after the tutorial, that hero is gone and the race has no driver. I'll call `CreateHero` in that branch as well, on the understanding that it only makes a hero when none exists; that needs checking so the normal first play doesn't end up with two heroes. The existing tutorial test taps `1_race_button`. I'll extend it to wait, tap `race_button`, and then assert that the distance meter has moved past zero.

The rocket tutorial sets `TUTORIAL_ACTIVE`, and nothing clears it when the player leaves through the pause menu. The flag probably survives and blocks the finish of later levels. Resetting it together with the other per-run fields in the `GameState` reset is the narrowest fix. I'll add a run that starts the rocket tutorial, presses escape, goes to the menu, picks mountain level 4, drives, and expects `level_passed_3` in the analytics output.